Every class that sets up its static logger does it through a factory method with an unreadable name, `____x_______xx___x_xx_x`, on the logging class `__x_xx__x_x____x____x_x_`. This is hard to read and hard to search for, and it hides what the call does. The factory call everyone uses should have a plain name, `GetLogger`. Every call site across the project should use it, so logger setup reads clearly and stays consistent.

Right now this class builds its static `Log` field by calling `____x_______xx___x_xx_x` on `__x_xx__x_x____x____x_x_`. It passes a name produced by the local `DecodeString` helper. The same call appears in many other classes. Some pass a decoded string, some pass an empty literal, and some use a helper called `Decode` instead of `DecodeString`. The method itself is fine. The problem is only the name, which tells a reader nothing and makes it painful to find every place a logger gets created. I'll give the factory method the readable name `GetLogger` and update each caller. The argument and the returned `ILogger` stay as they are. I'm renaming rather than adding a wrapper next to the old method, so there aren't two names for the same thing.

Because this is a rename, the logging class has to change, and so does every file that calls the old name. That includes files beyond the ones I'm touching first, so I still need to search the whole solution for any remaining references, including any through reflection or string lookups. The encoded strings and keys passed in stay exactly as they are. A build that compiles cleanly with no references left to the old name is the main check. A quick test that `GetLogger` still returns a usable `ILogger`, including when passed an empty string, would pin down the behaviour.